When the install folder is picked in full, for example through a folder dialog, the app list can show entry names with leftover path parts instead of just "Games" or "app.apk". Folders and APKs should always appear by their own name only, so the list reads correctly and installs from the right place.

Right now each entry from dirs and files has its display name made by replacing the text "{dirPath}\" with nothing. That only works when the returned paths start with exactly that text. It fails when dirPath already ends with a separator, such as a drive root, or when it is spelled differently from how the listing reports the paths. Replace also removes every match, not just the leading one. Since "Install from folder" now stores a full path chosen by the user, these mismatches will probably be common. Path.GetFileName takes the last path part whatever the prefix looks like, so I use it for both folders and files and no longer depend on dirPath at all. The ".apk" Contains filter stays as it is.

The names shown in the grid are later joined back onto the folder when installing, where Path.Combine now keeps a full folder unchanged, so the two sides still match. A test should list a full-path folder, ideally one with a trailing separator, and check that the grid shows only "Games"-style names and that installing one of those entries finds the right file.